The image preview attributes call the rectangle that holds the rendered image "ButtonBounds", and the local that builds it "buttonRect". Nothing in that area is a button. The rectangle is the strip at the bottom of the component where the preview image is drawn. The misleading name makes the layout and render code harder to follow, and it hints at click handling that does not exist. I want the naming to say what the region really is. This applies both to the current preview attributes and to the older copy kept in the obsolete namespace, so the two stay aligned. Behaviour must not change.

In `ATkImagePreviewAttributes`, the layout code grows the bounds by the image height. It then copies those bounds into `buttonRect` and narrows it to the bottom strip: Y becomes Bottom minus height, the height is set to the image height, the width to the preview width, and X stays at the body's X. The result is stored in the private `ButtonBounds` property. That rectangle is then used in several places. Output grips are positioned from `ButtonBounds.Right - 10`. The rounded clip path and the `GH_Capsule` are both built from it. There is a guard requiring positive width and height. The image is drawn inset by 2 on each side, with 4 taken off the width and height. In the obsolete copy, one more place also uses it: the output pivot is set from `ButtonBounds.Right - 4`.

The problem is only the name. The property probably came from a button template that was adapted for a preview and never renamed. A reader looking for hit-testing or mouse handling tied to a "button" would find nothing, and the comments already call this region the preview area. So the code and its own documentation disagree.

The fix is to rename the property to `PreviewBounds` and the local to `previewRect`, and to update the comment that says "configure the button bounds" so it says preview. I considered extracting a shared base class, because the obsolete and current attributes are near-duplicates. That is a bigger structural change to code that is deliberately frozen. Keeping the two copies as parallel renames is less risky. I also won't change any arithmetic while I'm in there: the -10, -4, +2 and +5 offsets stay exactly as they are, even where the two files differ. This is a pure rename and should carry no layout change.

The property is private in both files, so nothing outside each class can refer to it, and the rename cannot break other code. Still, I should search the project for any reflection or string-based lookups of "ButtonBounds", and for other attribute classes that share the name. Those classes may really have buttons and should stay as they are. The Italian comments in the obsolete render method can stay as they are. Those comments never mention the old name, so they don't need to change.

Both files need the same edit: the obsolete `GalneTix.Obsolete` version and the current `GalneTix.ImageComps` version. That keeps them readable side by side. Every use has to be covered, including the capsule creation, the clip path, the size guard, all four DrawImage arguments, and the output-grip positioning. Missing one would leave a compile error, not a silent bug, so the compiler will catch any I miss.

Since behaviour should be identical, a test should lock down the geometry. After layout, the preview rectangle should sit at the bottom of `Bounds`, as tall as the image, with its X equal to the body's X. The output grips should be placed relative to its right edge. The image should be drawn inside it with the 2-unit inset. Comparing rendered output or computed bounds before and after the rename would confirm that nothing moved.